The About box looks up version details by a bare "MK71.exe" file name, so it breaks or shows the wrong data when the program is started from another working directory or the exe is renamed. Loading a settings file also accepts whatever types the file names. It should accept only the program's own settings data and reject anything else as an invalid file.

Right now AboutForm's activation handler calls FileVersionInfo.GetVersionInfo("MK71.exe"). That name resolves against the current directory, not the program's folder. A shortcut with a different "start in" folder, or a renamed exe, makes it throw or read some other file. Asking typeof(AboutForm).Assembly.Location for the running assembly's path fixes this without guessing file names. The settings loader gives BinaryFormatter no binder, so any type named in the stream gets resolved and built.

I'll add a SerializationBinder and attach it where the settings are read into IDDevice. It resolves names only inside the assembly that holds MK71DataClass, plus StringBuilder, which as far as I know is the only outside type the settings use. This is a whitelist by location, which is simpler than listing every class by hand. The binder ignores assemblyName. An unknown type, or one that isn't serializable, throws SerializationException with "Недопустимый тип в файле: " plus the type name. The load already sits in a try block, but I still need to check how its handler reports this.

Risk: if the settings hold generic collections or arrays of framework types, the binder will now reject them. I have to confirm that the IDDevice fields really are only program classes and StringBuilder. Tests should pin down three things:
- a saved IDDevice loads back unchanged,
- a stream naming a foreign type throws SerializationException,
- the About box fills in its labels when started from another directory.